The static helpers in SoundScript that look up attached sounds name their loop variable "chlren". This is a misspelling that makes the code harder to read and search. Nearby rumble code has the same kind of problem, where a variable is named for a squared distance but holds the plain distance. These names should say what the values really are, and behaviour should stay exactly the same.

Four static helpers, getAttached, triggerAttached, stopAttached and soundVol, each call GetComponentsInChildren<SoundScript>() on the given GameObject. Each then loops over the result with a variable called "chlren" and compares its id to the requested string. getAttached returns the first match or null. The others play, stop or set the volume on every match. The garbled name is the only thing wrong. The logic is fine. I will rename the variable to "child" in all four loops, since each iteration holds one child component. That word fits better than "sound", which would blur with the id parameter snd. I considered pulling the shared loop into one helper, but that goes beyond a naming cleanup, so I am leaving the structure alone.

Alongside this, the rumble listener has a variable named sqrdist that holds a plain magnitude. A comment there apologises for the name. I will rename it to distance and shorten the comment to say the falloff curve takes the plain distance. Neither rename changes what runs. There are no new edge cases: the null return and the repeated GetHeavyMagnitude/GetLightMagnitude calls stay as they are. Existing behaviour tests still apply. The main check is that everything compiles and that no other code refers to these locals.